The Vietnamese spell checker's syllable validation method uses terse local names. The lowercased word is `v`, and the count of nucleus characters is `ncnt`. Anyone reading the onset, nucleus and coda parsing has to keep decoding these names, and `v` is easily read as "vowel" in code that is all about vowels. The names should say what they hold, so the parsing logic reads plainly and is safer to maintain. Behaviour must not change at all. Every word that passes or fails today should pass or fail the same way afterwards.

The validation routine lowercases the input into `v`, because the onset, coda and cluster tables are all lowercase. It rejects any character that fails `VietnameseTables.IsVietnameseLetter`. Then it walks the string with index `i` up to `n`. It takes "qu" or "gi" as the onset when a third vowel follows; otherwise the onset is everything before the first vowel. Next it collects the longest vowel run into a `nucleus` char array, counted by `ncnt`, strips tones through `ComposeVowel`, and tracks a single tone. Whatever remains becomes the coda. None of this logic is wrong. The problem is only readability: `v` sits beside `IsVowel(v[2])` and `TryGetVowelInfo(v[i], ...)`, where it looks like it names a vowel, and `ncnt` is an abbreviation the reader has to expand.

I'll rename `v` to `lower`, which states the one property the comment above it cares about. I'll rename `ncnt` to `nucleusLength`, which matches `nucleus` and `nucleusStr` and says it is a length and not a loop counter. I considered `lowerWord` or `normalized`. `lower` is short enough to keep the long `IsVowel` conditions on one line, and `word` is already the parameter, so it carries no ambiguity. I'm leaving `i`, `n`, `nucleus` and `nucleusStr` alone. `i` and `n` are idiomatic cursor and bound names, and the other two already read fine. Renaming them would only widen the edit.

Every use has to follow the rename, and a stray `v` would not compile, so the compiler catches misses. The uses are the letter check loop, the `n` assignment, both two-letter onset checks, the consonant scan and its `lower[start..i]` slice, the vowel loop, the `new string(nucleus, 0, nucleusLength)` construction, the zero-length check that rejects words like "ng", and the final `lower[i..]` coda slice. The comments that mention the lowercase requirement still hold as written. This is part of a broader naming cleanup, and the same kind of renames are being made in the engine, Pali converter, Chinese dictionary and forms. Nothing there depends on these locals, since they are method-scoped.

The edge cases stay as they are because only identifiers change. These include "quê" versus "gì" splitting, vowel-less words, and trailing text after a consonant coda.

Existing spell-checker tests should pass unchanged, and that is the real check. If coverage is thin, I'd want tests that pin down a few cases:
- "quê" and "gì" are accepted.
- A bare "ng" is rejected.
- A mixed-case word validates the same as its lowercase form.
- A word with a vowel after the coda is rejected.